The tax engine's form and barcode code carries casts that do nothing. Processors fetched from the engine manager are cast with "as TaxFormProcessor", and line amounts are cast to double before rounding, although the values already have those types. The extra casts add noise, suggest conversions that never happen, and draw compiler and analyzer warnings. They should go from the SFD record counting and the barcode building, along with similar spots elsewhere in the engine. Nothing else should change: the same SFD counts and the same barcode strings must come out.

This file counts SFD records and builds barcode strings. The SFD count property gets the "T1163P1" processor at index 0 with GetProcessor, casts it "as TaxFormProcessor", and drops one from the count when that processor exists and HasSFDRecords is true. It then returns the count only when it is 1 or 2, and 0 otherwise. The record-type loop does the same cast for "T2124P1" over 24 indexes, "T2042P1" over 6, "T776P1" up to TaxFormT776Processor.T776COUNT, and "T777" over 3. The barcode builders take TL2.L8523, L8528 and L9200, and T2091.L9954, cast each to double, pass it to Math.Round with 2 decimals, cast the result to int, and append the code and the digits.

These casts are probably all no-ops. The code assigns the result of GetProcessor to a TaxFormProcessor variable, which without the "as" would only make sense if GetProcessor already returns that type. An "as" to the same type returns the same reference, or null when the reference is null, so the null checks keep working as before. The row fields are probably typed double already, so "(double)" changes nothing. I will let the compiler confirm both points. If GetProcessor returned a base type, the bare assignment would not compile. If a field were decimal, Math.Round would pick the decimal overload and its result could not go into a double. If a field were int, the call would be ambiguous. So a clean build shows GetProcessor already returned that type and the fields were neither decimal nor int.

I am removing the casts rather than changing variable types or adding helpers, because the point is to leave behaviour exactly as it is. The truncation is still done by the int cast after rounding, as the comment describes: 1234.56 becomes "1234", the cast truncates toward zero, and negative amounts keep their sign. The Nzero guards stay as they are. The isFirst dash handling stays too, so a dash appears only between pairs, and the order of the codes (8523, 8528, 9200) does not change.

The same cleanup runs through other files: the T1135 string reads, the Math.Round call in the 9946 barcode, the provincial Schedule 9 values, and the Ontario summary values. Two other spots need extra care. The division that sets TP80_1.L635 from T2124P4.DayY1 and DayY2, and the La11/La21 ratio, only keep floating-point division if their operands are already double. I still need to check those field types. If they were integers, dropping the casts would silently turn the result into integer division.

Tests should lock in today's output. For barcodes, L8523 set to 1234.56 should produce "85231234". A negative amount should keep its minus sign. With several amounts present, the pieces should be joined with dashes, with no leading dash. L9954 needs the same kind of check. For SFD, a return where T1163P1 has SFD records should show the count reduced by one, and the types recorded for T2124, T2042, T776 and T777 should match what the code produces before the cleanup.